Values and nested blocks under a quoted key can't be read from text written like `"key": "value"` or `"key": { ... }`. These lookups return nothing, so callers lose settings. Both lookups should find the key whether it is followed by a colon or an equals sign.

Today `Pair` builds its pattern from an opening quote, the prefix, optional whitespace and then a brace. It never allows for the key's closing quote or a separator, so `"name": {` cannot match. `Top` has the same gap: after the key it expects whitespace and `=`, with no closing quote, so `"key": "value"` never matches. Its second `Regex.Match` is the same pattern run again and adds nothing. I want both patterns to require the closing quote after the key, then take either `:` or `=`. The separator stays optional for `Pair` and required for `Top`. I'll drop the duplicate match.

Requiring the closing quote keeps a key from matching a longer key that starts with it, such as `"name"` against `"names"`, as the current patterns already do, since they need whitespace, a brace or `=` right after the key. That is no behaviour change, and callers probably want it. The key is still put into the pattern without escaping, so keys must stay free of regex metacharacters; I still need to check what callers pass. Tests should cover the colon form, the equals form, a block with and without a separator, the longer-key case, and null or empty input returning null.